When a user types a bare host such as "acme.yardione.example" as the CaldanexOne URL or subdomain and taps the arrow, the page fails instead of moving on to the imported sites. Entering the hostname without a scheme should work the same as entering a full URL. An empty company code or URL field should not crash either.

Two things break when the user taps the arrow. First, the handler lower-cases and trims entryCaldanexOneURLOrSubdomain.Text and entryCompanyCode.Text directly. An empty Entry can have null Text, and that throws before Validate() runs. Null-conditional calls are enough here: a null value stays null and is left for Validate to handle. Second, the tenant and domain split reads uriCaldanexOne.Host. When the input has no scheme, the Uri is probably relative, and Host throws on a relative Uri.

Prepending "https://" is another option, but it would change how the rest of the method builds the Uri. Instead, for a relative Uri I fall back to OriginalString, which for "acme.yardione.example" is just the host text. The existing Contains(".") split into sTenant and sdomain then works unchanged. A test should type the full host into Enter Subdomain, tap the arrow next to CaldanexOne, and expect the Imported Sites page.